The local variable that builds and registers the custom culture is named `peninsularParty`, which says nothing about what it holds and confuses anyone reading the registration code. It should get a name that reflects its role, with behaviour left exactly as it is.

The code creates a `CultureInfo` for "en-PM" and a matching `RegionInfo`, then constructs a `CultureAndRegionInfoBuilder` from `_culture` with `CultureAndRegionModifiers.None`. It loads culture and region data, sets both the English and native names to `_cultureName`, and calls `Register()`, which needs administrator rights. Any exception is swallowed by the empty catch. The builder variable is called `peninsularParty`, and the reason for that name is unclear. It does not describe a builder of culture data, so a reader has to trace its type to understand it.

I will rename it to `cultureBuilder` and update its six uses: the declaration, the two load calls, the two name assignments, and `Register()`. The variable is local to this try block, so nothing outside it depends on the name. I am deliberately leaving the structure, the comment about administrator rights, and the catch untouched, so this stays a pure rename. No new test is needed. The existing behaviour around registration should simply remain the same.